Drop items made by the DropItem constructor show no kick-off time, have blank odds-change strings and never count as three-way markets. This happens even though the caller already passes the event time and the previous and current odds. Each item should show its event time and the before-and-after odds for home, draw and visiting. It should also tell a three-way market from a two-way one.

At the moment the DropItem constructor stores only the text fields, percent, trend, constantDisplay and the history list. The summary comment says dateTimeUTC, lifeMinutes, the odds strings and the ID stay at their defaults. So event_datetimeGMT, prevOddsVector and currOddsVector come in as arguments and are never used, and every display built from Odds1Change, OddsXChange, Odds2Change or is3Way has nothing to show. I will assign dateTimeUTC from event_datetimeGMT. Each change string will be the previous value and the current value, each formatted "0.00", joined by ">". Index 0 is home, 1 is draw and 2 is visiting. is3Way is true when the current draw price is above zero.

Doing this in the constructor keeps callers unchanged, since they already supply the data. A parallel class has the same constructor gap and needs the same assignments. Edge cases are worth a look. The code assumes both vectors have at least three entries, so a shorter vector throws. A two-way market will still produce a draw string such as "0.00>0.00". The "0.00" format probably follows the current culture's decimal separator. Tests should pin the exact string format and the is3Way result for a zero and a non-zero draw price, and check that dateTimeUTC matches the argument. The summary comment must be rewritten.